The booking queue class breaks whenever a value it puts into a query contains an apostrophe or a backslash. Patient names such as O'Neil, odd characters in an HN or VN, or a stray quote in a room or duration code can make the lookup, count, update or insert statement fail, or quietly change what it matches. Booking a patient whose name has an apostrophe should simply work, and every lookup by hn, vn, oapp id, date, room or duration should match exactly the text it was given. Nothing else about the queries should change.

Every method in this class builds its SQL by gluing raw strings between single quotes: the lookups by hn, vn and oappId, the date and room queries, the duration counts in CountQueueNumber and the count helper, the UPDATE that moves a booking to another duration, and the big INSERT into booking_queue. Whatever text comes in goes straight into the literal. A single quote in any of those values ends the literal early, so the statement becomes invalid or means something else. A backslash is also a problem, because the dialect here is probably MySQL (DATE_FORMAT, ifnull, curdate, curtime), and in its default mode a backslash inside a quoted string escapes the next character.

The cleanest fix would be parameterized commands. But the connection helpers — PeldevioGetDataSql, PeldevioSelectField and PeldevioSqlCommand — take only a finished SQL string. Changing their signatures would reach into the shared connection class and every caller of it, and I want to fix this class on its own. So I am adding a small private static helper here that turns a value into valid literal content. It doubles backslashes first, then doubles single quotes. Doing backslashes first matters as a habit: the escaped output should only be touched once, and the quote step adds no backslashes, so nothing gets doubled twice.

The helper uses the null-conditional operator, so a null input comes back as null. Concatenating null into a C# string gives an empty string, which is exactly what these queries produced before for null values. Null fields in the INSERT, such as a missing patient name, keep behaving as they do now. Ordinary values with neither character pass through unchanged, so the queries for normal data are the same text as before.

I am wrapping every interpolated value in the lookups, the counts, the UPDATE's durationId and vn, and all fields of the INSERT, including the patient's Cid, Pname, Fname and Lname, the time start and end, queueStatus and appUser. The call on count needs a look: the helper takes a string, so count must be a string where the INSERT is built, probably the string result of CountQueueNumber. If it turns out to be an int, that line needs a ToString or no wrapping. The calls that pass roomCode and the apm dates on to bookingDate and sharedBookingDate get the original, unescaped values. That is correct, since those methods build their own queries and escaping twice would corrupt the data. They probably need the same treatment inside their own class at some point.

The less-than comparison on duration_id in CountQueueNumber still compares string literals, and escaping leaves that comparison alone for normal ids. The LIMIT and ORDER BY parts stay fixed text with no values in them.

For tests, I want a booking inserted for a patient whose last name contains an apostrophe, read back by vn and by hn, with the stored name exactly the same as the input. I also want a value with a backslash to survive the round trip with only one backslash stored. A lookup by an hn that contains a quote should return no rows rather than fail or match other rows. And a plain booking should still insert and count the same as before, including when some patient fields are null and end up as empty strings.